A sql_variant column shows up in the partitioning UI with a length in its type name, such as "sql_variant(8016)". SQL Server never declares sql_variant with a length, so the type should show as plain "sql_variant". A regression test should keep it that way.

In TypeDisplayName, sql_variant falls into the same case group as the variable-length types. That branch returns "(max)" only when Length is -1, or when the type name ends in "varchar" or is varbinary and Length equals Systemtype.MaxLength. Otherwise it appends "(" + Length + ")". sql_variant reports a storage length (8016 in the case I want to cover) but takes no length in its declaration, so it ends up with a spurious suffix. The simplest fix is to return the bare Datatype.Name for sql_variant after the "(max)" check and before the length formatting. I could move sql_variant into the fixed-size cases instead, but that would mean checking how the rest of the switch treats it, so I'm keeping the change local. Since sql_variant isn't a varchar and isn't varbinary, the "(max)" check doesn't match it unless Length is -1.

For the test, I'm extending the existing type-name test. It builds a Column with TypeId("sql_variant") for both the datatype and systemtype and a length of 8016, then asserts that TypeDisplayName is exactly "sql_variant". The existing "(max)" loop and the nvarchar(50) assertion on Events should stay as they are.